When the player flies a vehicle out of a level and the next one loads on top, the pilot gets a new local body. That body's inventory may have no backpack or quick-select slots, so inventory use can fail. The owning player's inventory should always have its slots available, however the body came to exist.

Right now the backpack and quick-select slot arrays are filled only at the top of InitializeInventory, which then uses them straight away when God.Me.enterAtCrashSite is set. Any other code that touches m_backpackSlots or m_quickSelectSlots depends on InitializeInventory having run first. The scene transition now finishes by calling CompleteTransition after unloading the previous level and recreates the pilot as a local body. That path probably reaches the inventory without running InitializeInventory, or before it, so the arrays are still null.

I'll fill both arrays in the isMine branch, where Me and BuildTreePanel.Me are set. Non-owner copies are disabled in the else branch anyway, so they don't need slots. I won't call InitializeInventory again on transition, because it would rerun the crash-site setup, such as assigning slot ids. I keep the includeInactive flag so hidden panels are still found. The scene-transition test should show a working local pilot body after reaching low orbit. Checking the inventory slots on that new body is still needed.